Several buttons and menu items on the contact form do nothing, or the form will not build, because their click handlers are wired to control names the form does not declare. The affected actions are restoring a backup, compact and repair, opening the window from the tray, hiding to the tray, quitting from the tray menu, the divide-by-zero test item and the call-timer start/stop button. Each handler should again be attached to the control the form actually declares, so every click reaches its action. Each action should behave exactly as it does now.

Each handler in this part of ContactForm binds through a Handles clause to one control name: restoreButton, compactRepairButton, showMenuItem, hideTrayMenuItem, quitTrayMenuItem, divideByZeroTestButton and _btnCallTimerStartStop. A Handles clause only works if the named member is a WithEvents field on the class. The other partial files of ContactForm now refer to controls named differently. For example, btnCallTimerStartStop.Visible is set in OnFieldChanged without the leading underscore, and print and picture handlers are wired to names like CancelButton3 and ButtonFifth. So the names in this file have probably drifted from the form's declarations. That either breaks the build or leaves these clicks unwired.

The fix is to point each Handles clause at the name the form actually declares. RestoreBackup becomes ButtonTwelfth.Click. CompactAndRepair becomes ButtonNinth.Click. ShowMainForm becomes TrayOpenItem.Click. HideToTray becomes SendMenuItem.Click, QuitFromTrayMenu becomes CancelMenuItem.Click, and TestDivideByZero becomes MenuItemSecond.Click. ToggleTimer binds to btnCallTimerStartStop.Click. Several of these names do not describe their action, SendMenuItem for hiding to the tray and CancelMenuItem for quitting being the clearest cases, and why they are named this way is unclear. Before relying on the mapping I still need to check the declarations and menu captions, to confirm each name is the control whose caption matches the action.

Another approach would be to rename the declared controls to match this file's descriptive names. That would touch the declarations and every other partial file that already uses the declared names, such as txtInternetWebAddress1, PicContactImage and txtContactNote in the sibling files. Those files are being aligned to the declared names too. Adjusting only the references keeps one consistent set of names across the partial class with the smallest footprint. Wiring handlers with AddHandler at load time would also work, but it moves the wiring away from the methods for no gain.

ToggleTimer also reads and writes the button's Text and Tag directly. Every use of _btnCallTimerStartStop inside the method has to change along with the Handles clause, or the method will still refer to a member that does not exist. The three-way logic stays as it is. The "Start Timer" caption enables TimerCallDuration and calls DialogPreferences.UpdateTimerDisplay. "Stop Timer" disables the timer, and "Reset Timer" clears Elapsed.Minutes and Elapsed.Hours and goes back to "Start Timer". The comparisons remain exact, so a caption that differs from those three strings still leaves the click doing nothing. The other method bodies do not change either: the folder check in RestoreBackup, the cursor and progress display in CompactAndRepair, ExitRequested before Close, and the Integer assignment that throws OverflowException rather than DivideByZeroException.

Each new name must be declared WithEvents, or the Handles clause will not compile. It is also worth checking that no other handler already lists the same control's Click, since two handlers would both run on one click. The sibling partial files need the same treatment, and they appear to be getting it. Any remaining use of the old names anywhere in ContactForm, including in the designer-side initialization, still needs a search.

A build is the first check. Beyond that, a test should click each control and confirm the expected method runs: the restore control rejects an empty folder, and the tray items show, hide and close the window. The timer button should cycle its Text and Tag through start, stop and reset, with TimerCallDuration enabled only in the running state and minutes and hours back to zero after a reset.